When a generic multi-service or hosted service has one type parameter with no matching scanned type and others with matches, discovery does not reliably register nothing for it. It should register no closed type in that case, as single services already do.

Both discovery paths, for generic multi-services and for generic hosted services, run SearchValidArguments over each type parameter's constraints and feed the candidate sets to a TypeCombinator. They then loop on GetNext until it returns null. I don't trust how TypeCombinator behaves when one candidate set is empty and the others are not. It probably still produces some combination, or trips when closing the generic type. In either case the result can differ from single-service discovery, which already treats this case as having no combination. The simplest fix is a guard right after the candidate sets are built: if any set is empty, return before asking the combinator for anything. I'm not changing TypeCombinator itself, because other callers may depend on how it behaves now.

The same guard goes into both methods so they stay consistent with each other and with single services. For tests I want two generic types where TKey is constrained to IDisposable and T to IEntity, with only User scanned. One is a multi-service interface and the other a hosted-service worker. After discovery, MultiServiceTypes and HostedServices should both be empty.